Several methods in this evaluation module use short, cryptic local variable names, such as cfkd, pc, rn, qaf, drQaf, numu, bd and jabd. Their meaning is hard to guess, especially in the long document-generation loop. Anyone reading or maintaining the code has to work out what each one holds before they can follow the logic. I'd like these locals renamed to descriptive names that say what they contain: a client-or-dossier label, a parsed paperclip id, a relation name, the query result rows and so on. Behaviour must stay exactly the same.

The code works, but several locals hide their purpose. In the block that fills the "[klant/dossier]" field, cfkd holds either the dossier name or the relation name. It takes the dossier name when the dossier has no klantid, and the relation name when klantId ends up above zero. Only a non-blank result is written to the document. In the paperclip query builder, pc is the integer parsed out of paperClipIds. In the relation lookup, rn is the relation name that gets added to cdVeldenDmBestand under "relatie". In the template loop, qaf is the DataTable returned by sqlBase.RetrieveDataTable, drQaf is each row, numu counts rows against breakAfter, bd is the reference string built from "referentie", and jabd is the content that ends up wrapped and passed to SaveAsDmBestand.

The need is readability alone. I plan to rename cfkd to klantOfDossier, pc to paperClipId, and rn to relatieNaam. qaf becomes documentRows and drQaf becomes documentRow. numu becomes documentCount, bd becomes documentReferentie, and jabd becomes documentContent. The Dutch-leaning names fit the surrounding identifiers such as klantId and leervelden. The document-oriented names match what the loop produces: at most one stored document per query row.

A pure rename is the right scope. It is tempting to tidy the stray double semicolon after the referentie assignment, or to drop the redundant new Dictionary before zaakVars is reassigned, but that mixes concerns and makes review harder. Other names like _bestand, _dmst, _dmdo and hasprog are also terse. They are widely used and closer to existing conventions, so I leave them for now to keep this change focused.

I need to check for collisions. Each new name must not shadow or clash with another local, parameter or field in the same method. In the template method, documentRows, documentRow, documentCount, documentReferentie and documentContent should be fresh, and I'll still check the full method body. paperClipId must not clash with the parameter paperClipIds or any field. The renamed identifiers are used inside lambdas, such as the ToDictionary selector over documentRow, and in interpolated strings, such as the paperclipid where-clause. Every reference has to move together, or the compiler will flag it. All of these are method-local, so no other file should reference them, but a search for the old names is cheap.

The semantics must stay untouched. The post-increment in the breakAfter comparison still has to increment after comparing. The statusid below 20 check and the certificaat cast keep reading from the same row. The inPrognose assignment keeps using hasprog. The control flow, error messages and SQL strings stay as they are.

No new behaviour needs testing. Existing tests, or a manual run of document generation on a template with breakAfter set, should give identical output. A good regression check compares generated document references and contents before and after. It should also confirm that the "[klant/dossier]" field is still filled for both the dossier-only and the relation cases.